The test comments still point at names that no longer apply. The class summary refers to a "JOBS.md" document, and a module-voltage comment cites "pack.bus". They should be brought up to date so that a reader can follow where the job numbers and the sample frame data come from.

The summary on MainJobsTests says the class covers jobs 1-4, 13 and 57-61 of JOBS.md. The module-voltage assertion gives its sum of 3.46 + 3.47 + 3.34 + 3.32 = 13.59 as coming from frame 02 of pack.bus. I am reworking the tests at the same time, for example merging the save-settings and restore-settings tests in another file. These references should match what the project now uses. I drop the JOBS.md name from the summary and keep only the job numbers. I change the data-file reference to example.bus. I probably still need to confirm that an example.bus file holds that frame.

This is a comment-only edit in this file. No assertion, feed string or expected value changes, so the test behaviour stays the same. The expected "3.47", "3.46", "13.59" and "1 °C" values remain what the test pins down. Other test files that mention JOBS.md or pack.bus probably need the same wording update, and I should search for them.